The tag helpers still refer to their model types through the old `Net` prefix, for example `Net.Event`. Those models now belong under `GarsaVel`, so the helpers need to use `GarsaVel.Event` and the other types under that name. That keeps the tag helper layer compiling and matching children by the right types.

Right now `KeyNavLastKeyEventPropertyTagHelper` derives from `ExtModelPropertyTagHelper<Net.Event>`. Its `SetChildModel` checks whether `child?.Model is Net.Event`. If it is, it stores the child's model in `Value` and returns. Otherwise the child goes to the base class. The event model is now meant to be referenced as `GarsaVel.Event`. The `Net.` qualifier probably no longer resolves, or at least no longer points at the intended type. So I'm retargeting both the generic argument and the pattern match to `GarsaVel.Event`, and leaving everything else alone.

The same edit has to go through every property tag helper that mentions a `Net.` model. That includes KeyMapLastKeyEvent, KeyNavKeyMap, the draggable and controller helpers with their `Union` types, and the initialConfig helper. There are probably more files I still need to sweep. Nothing about the behavior changes: a null child or a non-Event model still falls through to the base. A test should render `ext-keyNav` with a `lastKeyEvent` holding an `ext-event`, and check that `Value` is that event.